Creating a test project from a solution that has never been saved gives no folder to create it in, and nothing tells the user why. Also, when the test project already references the MSTest framework, the existing reference is not recognised. I want a clear "please save the solution" message, and the MSTest reference not added twice.

The command finds the folder from the last backslash in the solution's file name. An unsaved solution has no file name, so LastIndexOf returns -1. Substring(0, last + 1) then yields an empty string, and the test project would be placed relative to nowhere. I check for last < 0 right after the lookup. If it is, I show a MessageBox asking the user to save the solution and return, before any path is built. The unit test generator probably needs the same guard on its own base path, with the same wording.

AddMSTestFramework calls FindReference with MS_UNIT_TEST_FRAMEWORK_NAMESPACE. References are named by assembly, and the namespace is probably not a prefix of that name, so an existing reference is missed. Rather than add another constant, I take the assembly name from MS_UNIT_TEST_FRAMEWORK_LIBRARY with Path.GetFileNameWithoutExtension. The file then needs System.IO imported. The doc comment should say "assembly name". A test should pin down that a second run leaves exactly one reference.